The live-filtering collection wrapper's test fixture cannot set up under Mono. Its setup always asks WPF for a default collection view, and PresentationFramework is not there on Mono. These tests should run on Mono as well as on Windows, keeping the view where WPF exists.

The setup builds a LiveFilteringObservableCollectionWrapper that keeps enabled items and re-checks an item when IsEnabled changes. It then calls CollectionViewSource.GetDefaultView(collection) directly. Under Mono, PresentationFramework cannot be loaded, so setup fails and every test in the fixture goes with it. Checking Type.GetType("Mono.Runtime") is the usual way to tell Mono apart. A plain if around the call is not enough, though. The JIT may resolve CollectionViewSource when it compiles the setup method, before the check ever runs. So I am moving the WPF call into its own static method marked MethodImplOptions.NoInlining. That way the WPF types are only touched when that method is actually called.

The edge case is defaultView staying null on Mono. Any test that reads it probably needs a look, and may need to skip or guard on the same check. The placeholder Reset args and the test items stay the same. A test should pin down that the fixture sets up on Mono and that the filtering assertions still pass there.